The login window's page switching is muddled. Page numbers overlap and mean different things in different places. Resetting the register or forgot-password page can pull the user off whatever page they are on. A successful sign-in does not reliably land on the signed-in page. Even checking whether the QR-code login window is visible can create that window. I want one consistent page numbering and predictable navigation.

CurControl is documented as 1 login, 2 register phone, 3 register password. But the constants disagree with that: ScreencastAndDotInit is 3, LoginByPassword is 1, and the forgot-password page leaves by writing a bare 5. I'm settling on one scheme: 0 startup, 1 signed-in, 2 register, 3 forgot password, 4 login. I'm renumbering ScreencastAndDotInit and LoginByPassword to match. Rather than invent another magic number, the forgot-password exits go back through RegisterMemory, the sign-in page the register page already returns to. After userData loads a real user, I set CurControl to ScreencastAndDotInit so the signed-in page shows. When the window is shown again, it should start from RegisterMemory.

Both reset routines currently force CurControl unconditionally. So a reset that fires while the user is elsewhere moves them. I'm guarding them: the password reset only navigates when CurControl is 3, and the register reset only when IsRegister. The QR visibility property tests the field so it doesn't build the window. It then dereferences LoginWindow, which probably creates it, so I check IsLoginWindowExist first. Views binding pages to Visibility will probably need a converter comparing the value with a page number. Tests should pin these down: sign-in yields 1, a reset off its page leaves CurControl alone, and the visibility check doesn't create the login window.